A BroadcastHelper test launches the gateway itself with `dotnet run` on GatewayHost/gateway.cs, strips some MSBuild and dotnet environment variables, and waits for the gateway to print "ready". A new entitlement upload test in CommonFrontEnd.Tests needs the same running gateway. Gateway startup should be available to any test, so the launch details are not copied into each one.

Right now the relay test builds a ProcessStartInfo for `dotnet run` on GatewayHost/gateway.cs. It passes the gateway port, the SFTP port, the user and the password, and sets the working directory to the gateway folder. It redirects stdin and stdout and removes MSBuildSDKsPath, MSBuildExtensionsPath, MSBUILD_EXE_PATH and DOTNET_HOST_PATH from the environment. It then reads stdout until "ready" and asserts on it. The new EntitlementUploadTests needs exactly this, so copying it would leave two versions to drift apart. I'll move the launch into ExtranetServers as a method that takes the port and the directory and returns the process only once it is ready. ExtranetServers already holds Dir(), SftpPort, User and Password, so it is the natural home. The test's `using` block then just wraps the process the method returns.

The readiness check can no longer be an xunit Assert inside a shared helper. If stdout ends before "ready" arrives, the process may still be running, or its child may be. So the helper kills the whole process tree and throws InvalidOperationException. That way a failed start never leaks a process, and the test still fails clearly. A test should pin down that the relay test still connects and transfers through the gateway from the helper. The upload test should get its gateway the same way.